The COM interface declarations in Windows.Win32.System.Com, ISequentialStream among them, rely on the source-generated COM interop model. That ties this code to that generator and its marshalling support. Return these interfaces to classic built-in runtime COM interop, so they keep the same GUIDs and IUnknown-based layout but no longer need generated marshalling.

Today ISequentialStream carries [GeneratedComInterface] next to its Guid and InterfaceType(InterfaceIsIUnknown). It imports System.Runtime.InteropServices.Marshalling for that attribute. IPersist, IBindCtx, IMalloc, IEnumString, IEnumMoniker, IPersistStream, IMoniker, IRunningObjectTable and IStream use the same pattern. I'm changing the attribute to [ComImport] on all of them together, because the inheritance chains (IStream on ISequentialStream, IMoniker on IPersistStream on IPersist) probably have to share one interop model. In this file, once the attribute changes, nothing needs the Marshalling namespace, so that using goes away.

In IStream, the parameters of Commit, LockRegion and Stat currently carry [MarshalUsing] converters. I'm dropping those and letting the runtime marshal the STGC, LOCKTYPE and STATFLAG enums directly. IStream also stops importing Windows.Win32.System.Com.InteropServices. Whether those marshaller types are still used anywhere else needs a look. IRunningObjectTable needs an explicit FILETIME alias so the ComTypes FILETIME is the one it uses. A test should call through a real IStream and ISequentialStream (Read, Write, Stat) to confirm the vtable order and casts still work under classic interop.